Viewing a marked paper's details from the marked-questions grid reads a stored "incorrect" cell value that is never used, because the incorrect total shown is computed from answered minus correct. The dead read should go so the display logic is clearer, with results unchanged.

When a row in DataGrid_MarkedQuestions is selected, the handler pulls several cells out of the selection and fills labels: date, total questions, then correct from cell 9, incorrect from cell 10, and answered from cell 11. Total_InCorrect.Content is then set from Convert.ToInt32(answered) minus Convert.ToInt32(corrct), and Total_Correct from corrct. The value read into incorrect is overwritten nowhere and shown nowhere in these lines, so the read is dead weight. It also invites confusion about which figure the screen trusts, and it is one more cast-and-dereference that could fail if that column's cell content is not a TextBlock.

I am dropping that single assignment rather than switching Total_InCorrect to the stored value, because the derived figure is what users see today and I want the displayed numbers to stay the same. The incorrect field itself may now be unused elsewhere, and that still needs a look before I remove its declaration. A test should pin that selecting a row still shows answered minus correct as the incorrect total.